After a column-detail or dashboard choice query fails (for example, because it names a column that doesn't exist), the next valid query on the same DashboardsInterface should still work. Today one bad query can break later reads of column types or item choices. Recovery shouldn't need a reopened database.

Both the choices read and the field/type read open the OleDbConnection, run ExecuteReader, and close the connection only at the end. If ExecuteReader throws, for instance on "Select nosuch From customers", the connection stays open. The next call's Open then probably fails as well. The reads also look cached by the SQL and field they ran for (ChoiceSQL, ChoiceField, FieldSQL). Those keys are probably set before the read, so a failed read could leave the key marking it as done. A repeat of the same request might then skip the query and return stale or empty lists.

I'll wrap each read in try/finally so Close always runs. In a catch I'll reset the cache keys to null and rethrow, which makes the next call run the read again. Swallowing the error would hide the bad SQL from the caller, so the exception still goes out. The test should assert that the bad query throws and that a valid query right after it returns correct results. It covers GetSqlTypes and GetDashboardItemChoices on one instance.